When a path figure built from a polyline segment is turned into straight edges, the result is wrong. The edge from the figure's start point to the first polyline point is missing, and the closing edge ends at the first polyline point instead of the figure's start. The outline needs to come out complete and correctly closed, because the calculation uses that geometry.

Right now the loop over a PolyLineSegment in the figure walks `poly.Points` from index 0. Each startpoint is `poly.Points[i]`, and the closing endpoint is `poly.Points[0]`, all rounded to 3 decimals. The segment's point list does not hold `figure.StartPoint`, so the first edge is never built. The closing edge also snaps back to the wrong vertex. I start the index at -1 and use the rounded `figure.StartPoint` as the startpoint for that iteration. I also make the closing endpoint `figure.StartPoint`. This keeps the existing next-point and closing-edge branching. I don't want to copy the start point into a new list.

The non-closing branch probably takes `poly.Points[i + 1]` as its end. That still needs a check, but with i = -1 it would give `Points[0]`, which is correct. One edge case is a segment with no points. The loop then runs once with i = -1 and falls into the closing branch. That builds a zero-length edge from the start point to itself, which may need guarding. A test should use a rectangle figure and pin down four edges, including start→first and last→start.